The UI code no longer builds against the current core types. The brush style enumeration it refers to by its old name is gone, so the transparency check for all-day and multi-day appointment busy status fails to compile. It needs to build again with unchanged behaviour.

In the all-day or multi-day appointment branch, the code checks three things before it touches `_status`: that `busyStatus` is not null, that its `StatusType` is not `Free`, and that `busyStatus.Brush.Style` is not transparent. The last comparison uses `C1.MisaVia.BrushStyleEnum.Transparent`. The brush style enum in the core assembly is probably now named `C1BrushStyleEnum`, so this reference no longer resolves. The same cleanup moves `VisualStyle` out of the `UI` namespace and renames the `GroupTabStyle.Classic` member to `Office2003`, so this is part of a wider type-name realignment.

I only need to point the comparison at `C1.MisaVia.C1BrushStyleEnum.Transparent`. I keep the null and `Free` guards exactly as they are. I'm not adding a compatibility alias, because that would keep a stale name alive. Other `BrushStyleEnum` uses across the project still need a look. The thing to test is that a transparent busy brush still skips the status bar for long appointments.